The helpers that turn Trakt show and episode data into TheMovieDbInfo objects wrap every id (tmdb, tvdb, the episode's tvdb_id) in System.Convert.ToInt32. The same habit shows up elsewhere as redundant casts, extra parentheses and needless list copies. This noise hides where a real conversion happens and leaves a stale comment about ids turning into 0 or throwing. I want these mappings to assign the ids directly, and the same kind of clutter cleared from the neighbouring helpers. The ids that reach TheMovieDbInfo and its nested object must stay exactly the same.

Today each place that builds a TheMovieDbInfo from a Trakt show or episode runs the id through System.Convert.ToInt32. That covers show.ids.tmdb and show.ids.tvdb, shows.show.ids.tmdb and shows.show.ids.tvdb, and episode.episode.tvdb_id. The show's tvdb id goes into the outer id, and the tmdb id (or, for episodes, episode.episode.tvdb_id) goes into the nested object's id. A comment above the first block says a missing id becomes 0 and a non-numeric one throws. That is only true if the source value is something other than an int.

My plan is to assign the ids straight across. This only makes sense if the Trakt model exposes these ids as integers. I still need to check the model class. If any of these fields is a string or an object, direct assignment will not compile, and the model has to change with it. A nullable int would also fail against an int id. If they are already int, Convert.ToInt32 is a no-op and removing it changes no behaviour. Once the call goes, the comment no longer describes anything, so it goes too. The alternative is to keep the calls for defensiveness, but that suggests a parse step that isn't really there and keeps the misleading comment alive.

On edge cases: if the fields are integers, an id that is missing from the Trakt response probably deserializes to 0. The visible result then stays as the old comment described, but the zero now comes from the deserializer, not from this code. A non-numeric id would fail during deserialization rather than here, which is probably where that failure belongs. The list helpers do the same Convert.ToInt32 on s.ids.tmdb for movies and shows, so I'll drop it there too. In the same pass I'll index typesMovielens directly instead of copying it with ToList first. I'll also remove casts that restate the type already known (`as IMediaItem`, `(Row)row`, `(decimal)` on PercentToCache) and the doubled parentheses in the conditions. I need to confirm each removed cast really is redundant, especially the decimal comparison.

A test should feed a show and an episode with known tmdb and tvdb ids through these helpers. It should then assert that the outer id and the nested id carry exactly those numbers, including the case where an id is absent and comes through as 0.